In the eKYC code, getRegenerateToken keeps the returned access token in a variable called dataPart2, which says nothing about what it holds. Other methods have the same problem with unused or unclear locals. Variable names should follow the project's lc/ln/lo prefix convention, with no change in behaviour, so the code is easier to read and maintain.

In getRegenerateToken, a string local starts out empty. If loDatatableResponse has at least one row, the local is set to the access_token column of the first row, and then it is returned. The local is called dataPart2, which hides that it is the access token. Nearby code already uses Hungarian-style prefixes such as lcQuery and loDatatableResponse, so I am renaming it to lcAccessToken. The declaration, the assignment and the return all change together, and nothing else in the method touches the variable. It is a local, so no callers are affected.

I am doing the same cleanup in related methods. result1 becomes loDatatableResponse, PointunderCatch becomes lnLine, and the unused captures of Fill and ExecuteNonQuery results are dropped. No logic, conditions or strings change. The empty-string result when there are no rows stays exactly as it is. The check is simple: the project should compile, and getRegenerateToken should still return the first row's access_token, or an empty string when there are no rows.